The generated wrapper for OdDgGripOverrule, and its sibling wrappers, cast the owning wrapper to IDisposable by hand before registering it with the current memory transaction. Sometimes this is a hard cast and sometimes an `as` cast. The casts add noise and differ from file to file, and an `as` cast could quietly pass null instead of failing. The registration should read the same everywhere, without redundant conversions. The ownership split must stay as it is: the transaction frees the native object, and the returned wrapper does not own it.

Today the two transaction branches in this class cast the result of Helpers.odrxCreateObjectInternalUniversal to OdDgGripOverrule and then to global::System.IDisposable before passing it to memoryTransaction.AddObject. The first is cast, and the second, returned with ownership false, is handed to the caller. OdDgGripOverrule derives from OdRxOverrule, so the IDisposable conversion is probably an implicit upcast that the compiler can do itself. That assumes OdRxObject implements IDisposable and that AddObject accepts it, which I should confirm before relying on it. The other wrappers do the same thing in looser forms, including `as System.IDisposable`, which would hand AddObject a null instead of throwing if the types ever disagreed.

I will drop only the IDisposable cast here. I will keep the cast to OdDgGripOverrule so that it mirrors the `ret` line and fails loudly if the helper returns an unexpected type. Some sibling files drop the typed cast altogether. The same cleanup needs to reach the other wrappers, and probably the template that emits them, or the two styles will drift apart again. Behaviour must not change: exactly one of the two wrappers over cPtr deletes the native object. I still need to check what AddObject does when cPtr is null and the helper returns null. A test should run cast and the second method inside a transaction and check that the native object is freed once, at disposal, and never through the returned wrapper.